Sharing from game over always posts "I have got 1000 score in this game" instead of the score actually reached. Each share also captures a fresh screenshot texture without freeing the previous one. The double-stars offer has a second problem: once it slides away, showing it again leaves it off screen instead of dropping in. The revive panel, opened a second time on the same screen after being closed, should also count down and close by itself like the first time. Players should share their real score and see these panels work every time they appear.

Today the share coroutine in GameOverController, and the same one in RingGameOver, waits for the end of the frame and captures the screen into text2dForShare. It then calls Sharing.ShareTexture2D with the fixed text "I have got 1000 score in this game ". The score never reaches the message. I will build the text from ApplicationModel.Score. Before capturing I will Destroy any earlier text2dForShare, so repeated shares do not pile up textures. The title "High Score" and the two-second hide of the share page stay as they are.

In GameOverRewardStar, GameOverFun reads item's localPosition as oriPos. It tweens the panel to screenW plus half its width and then deactivates it, but it never moves the panel back. So the next time the offer is enabled, it starts from the off-screen spot. I could recompute the resting place on enable, but restoring oriPos in the OnComplete callback is smaller and keeps the drop-in code unchanged. There is an edge case: if the player taps while the drop-in tween is still running, oriPos would be a point partway along the path. Calling DOComplete on the item first finishes that tween, so oriPos is the real resting place.

For the revive panel, the test's comment says that, once closed, the revive offered again on the same screen counts down and ends by itself. I still need to look at GameResurrent to see what state it keeps between showings. Probably a flag or timer set during the first close is never reset when it is enabled again. Whatever I find, the second showing has to behave like the first. I also need to check the ColorDoku page code, because its test now expects a last group page with 30 levels, revisited, to build without an exception.

In GameOverTest the share assertion should stop matching only "[share] ". It should require "High Score: I have got " followed by ApplicationModel.Score and " score". The Laps test should show the revive a second time after closing it and run 10 seconds. It should then assert the panel is inactive and "[analytics] revive_close " was logged. After the stars are credited, it should show RewardStarOffer again and run a second. The parent of ExtraStar should then sit at x 0 and y 0 (to two places), which proves the panel dropped back onto the screen. The test comments get updated to match, including the J8 tag.